When a caller sends a sync while the bridge is still waiting for the page to answer the reset, the initial sync from RunSessionAsync gets rejected. Its sequence is not above the one just recorded, so the run never settles. Also, calling Prepare while a run is awaiting leaves that run hanging. The initial sync should go out first, followed by the queued one, and a new prepare should end the pending run with false.

Today the sequence check in the send path rejects any payload whose Sequence is at or below LastSentSequence, and it records LastSentSequence even when the payload is only queued behind a reset. RunSessionAsync builds its initial sync before the reset completes. If a caller's Sync(Payload(1)) lands while _resetInFlight is set, LastSentSequence becomes 1, and the initial sync with sequence 0 is then refused. The gate that RunSessionAsync awaits never completes true. I exempt the initial sync from that check with !isInitial, because it was legitimately built first and must lead. I take the max when recording so the initial one does not lower LastSentSequence and let a stale overwrite through. The ordering of the initial sync ahead of whatever is already queued still needs a look in the queue logic.

Separately, Prepare resets state but never settles _gate, so a run awaiting it hangs until failure or disposal. Calling CompleteGate(false) in Prepare ends it, and the doc comment on _gate should mention a new prepare. A test holds the fake page's reset answer open. It either syncs sequence 1 and expects results 0 then 1 with the run true, or calls Prepare again and expects the run false with no results.